The code that turns the raw compression type value into a `CompressType` uses bare numbers like 8708, 19593 and 93. Readers can't tell which number means which format, and the numbers can drift from the enum. The mapping should come straight from the enum's own values.

Right now the switch on `_type` compares it against six numeric literals, each paired with a `CompressType` member: lz4, lzop, gzip, xz, bzip and lzma. Anything that matches none of them stays `CompressType.none`. The numbers repeat information the enum should own. If someone edits the enum, the switch silently disagrees with it. I'll make each case label the enum member cast to `ushort`. That keeps it a compile-time constant of the switch's type and leaves the control flow and the fallback to none as they are. Casting `_type` directly to the enum and dropping the switch is tempting. But that would turn unknown values into undefined enum values instead of none, so I'm keeping the switch.

The change only preserves behaviour if each enum member's underlying value equals the literal it replaces. I still need to check that against the `CompressType` definition, since nothing else in this file changes. The enum's values also need to fit in a `ushort` for the constant cast to compile. A test should feed each of the six former literals and check that it maps to the expected type. It should also check that an unrecognised value still yields none.